The page path configuration only knows the home page, the online shop and the order cart. The ticketing flow also needs the seat selection, confirmation and time-out pages, and the sign-in widgets need the loyalty forgot-password, sign-up and sign-out pages of the browsing site. None of these can be configured, so links to them would have to be hard-coded. Each of these pages should be configurable the same way as the existing ones. Where a page has an obvious location, it should fall back to a sensible default, so that sites keep working without extra configuration.

Today `IBrowsingPagesPathConfiguration` exposes only `HomeUrl`, and `ITicketingPagesPathConfiguration` exposes `OnlineShopUrl` and `OrderCartUrl`. Each property in the implementing classes calls `_pageUrl(name, default)`, which probably looks up a configured path by name and falls back to the default. The URL builders want more pages: seat selection with cinema and session codes, confirmation, the time-out page with a mode and an order timestamp, and the loyalty sign-out page with an optional return URL. The sign-in service also wants a default sign-up URL. None of these are on the interfaces yet.

I'll follow the existing pattern rather than add a separate lookup, with one read-only property per page on the interface and a getter that calls `_pageUrl`. A generic "get page by name" method would be shorter, but it would lose the typed interface that the URL helpers and `SignInUserInterfaceService` depend on. It would also make injection and mocking harder.

The defaults need care. The ticketing pages live in this application, so `visSelectSeats.aspx`, `Confirm.aspx` and `visTimeOut.aspx` work as relative defaults, the same as `OrderCart.aspx`. The loyalty forgot-password and sign-up pages belong to the browsing site, and there is no sensible guess for them, so the default is an empty string. Callers, such as the code that builds sign-up options, will probably need to treat empty as "not offered", and that needs a look. Sign-out falls back to `HomeUrl` and goes through the property, so a configured home page carries over. The sign-out helper appends `returnUrl` with `?` or `&` depending on whether the configured URL already has a query. That matters when the home fallback or a configured URL carries parameters.

Any other implementations or test fakes of these two interfaces must gain the new members. The DI bindings should keep resolving them. Tests should check that each new property returns the configured value when one is set, that it returns the stated default otherwise, and that sign-out follows `HomeUrl` when it is itself configured.